When a powerup is about to run out, its HUD icon blinks to warn the player. If another powerup is picked up during that blink, its icon is placed in the row the blinking icon still occupies, so the two overlap. The blinking icon should keep its row until it is actually gone.

Today HUDPowerupDisplay.IsAlive returns false in the SIGNAL state as well as in HIDDEN. Its own comment says this is deliberate, so that the manager can hand the row to another icon while the first one still blinks. The effect is that a magnet collected during a multiplier's end signal is laid out as if the multiplier's slot were free. I'm narrowing IsAlive so only HIDDEN counts as not alive, and rewriting the comment to say the row is kept during the blink. I'm changing the predicate rather than the layout code because the layout probably already decides occupancy from IsAlive, and that keeps a single source of truth. I still need to check the other places that call IsAlive and make sure none of them expects a signalling icon to read as dead.

The play test places a two-second multiplier at 2 and a magnet at 17 on Grassy40. It records whether the multiplier is Active and signalling when the magnet starts, then runs the player to 18 and asserts that this happened. Under HUD/Powerups it expects PowerupMultiplier to stay at zero and PowerupMagnet to sit at (0, 140, 0), the next row.